A default-constructed LinkerSymbol, whose Text is null, throws when it is hashed, for example as a dictionary or set key. The doc comment claims hashing works in that case. Hashing a default instance should succeed and agree with equality, and the comment should say what it returns.

GetHashCode passes Text straight to StringComparer.Ordinal.GetHashCode. That method throws ArgumentNullException for a null string, and default(LinkerSymbol) has a null Text even though the constructor parameter is marked NotNull. So the doc comment's promise that hashing still works is false. Equality goes through the ordinal comparer, which accepts nulls, so two default instances probably compare equal already. Only the hash is broken.

I'll return 0 when Text is null and keep the ordinal hash otherwise. Equal values still get equal hashes, because two null-Text instances both give 0. I could make the constructor or Text normalize null to an empty string. That would not help, because a default struct never runs the constructor. It would also make a default instance look like an empty symbol. I'll change the summary to say that hashing gives 0. A test should check that default(LinkerSymbol).GetHashCode() does not throw and returns 0, and that a default instance works as a HashSet key next to real symbols.